On Windows 8 (OS version 6.2), focusing the password field can launch the TabTip on-screen keyboard twice, because the password box's own focus handler may already have started it. Later, the keyboard process handle is dropped without being released. The keyboard should open only once per focus, and the process handle should be cleaned up when the keyboard is closed.

The focus code hides `_PasswordTextBox` and calls `_PasswordBox.Focus()`. The comment there already notes that the PasswordBox shares the GotFocus handler, so that call can start the keyboard on its own. When control comes back, the only guard is the Major 6, Minor 2 check. On Windows 8 it then runs `Process.Start(this.keyboardPath)` again and overwrites `virtualKeyboard`, so a second launch happens and the first `Process` object is lost. I want the early return to also fire when `virtualKeyboard` is already set. I prefer this to removing the `Focus()` call, because the focus move itself is wanted.

In the close path, `virtualKeyboard` is set to null without `Dispose()`, so the process handle leaks on every open and close. I dispose it before clearing it. The later check that looks for TabTip by name can stay as it is. Disposing only releases our handle and does not end the process, which may have handed over to another TabTip anyway. A test should pin down that focusing the password field on version 6.2 starts the keyboard exactly once, and that closing it leaves `virtualKeyboard` null so the next focus can start it again.